Two things on the battlefield are wrong. The squashed-units counter used for medals goes up whenever any unit is crushed, including the player's own. It should count only enemy (Yellow) units, so medals are not earned by sacrificing friendly troops. Separately, the pass that handles pushers in each lane skips the last zone, so a pusher standing there never acts. Every zone in the range should be handled.

Right now `The.One.medalMgr.squashedUnitsYellowTotal` goes up with no condition in both crush paths. The comment in the first one even says it is raised whichever team's unit is crushed. The counter's name and the medal it feeds only make sense for Yellow losses. I will guard both increments on `crushyZone.Occupant.team == Team.YellowTeam`. The check stays before `AnimateDeath` is started, while the occupant is still there to read. Both sites need the same guard, or one crush path keeps counting friendly units. I will also fix the first comment so it says the counter covers only the enemy's units.

The pusher loop runs from `startZone` and stops when `zoneInt != endZone` fails, so the zone at `endZone` is never visited. I could change how `endZone` is computed, but it may be used elsewhere, and `increment` can probably be negative depending on direction. Testing against `endZone + increment` makes the range inclusive in either direction without touching the bounds. Tests should check three things: a pusher sitting exactly in `endZone` gets processed, for both directions; crushing a Blue unit leaves the counter unchanged; and crushing a Yellow unit raises it by one in each crush path.